Two problems in the SSMS editor banner. First, when the banner turns up inside a results or messages pane, it collapses at first but comes back later, because the periodic refresh and the focus refresh keep running. It should stay hidden there.

Second, applying quick fixes when both the wildcard issue and the NOLOCK issue are present can expand the wrong part of the query. NOLOCK hints are stripped first, which shifts the text under the caret. Both fixes should apply correctly together.

In the Loaded handler, when IsHostedInResultsOrMessagesPane is true, the banner sets Visibility to Collapsed and unregisters the text view from TabSessionManager. Nothing else stops. _refreshTimer keeps ticking, and the GotAggregateFocus handler stays attached. Both lead to UpdateServerContext, which makes the banner visible again. The fix is to stop the timer and detach OnGotAggregateFocus in that same branch. This undoes exactly what the constructor set up, and it is better than adding a pane check inside UpdateServerContext on every tick. I still need to look at whether any other path calls UpdateServerContext. I also need to check that the timer was started before Loaded fires; if it starts later, Stop here does nothing useful.

In ApplyQuickFixes, the SA003 fix runs RemoveNoLockHints on the snapshot text first. Then SA002 calls ExpandWildcard with the caret position taken from the live buffer, but against the shortened string. When NOLOCK hints sit before the caret, the offset points past where it should, so the wrong SELECT may be expanded or none at all. Mapping the caret through the removals would be fragile. Simply reversing the order is enough, because the caret offset is then used on the exact text it came from, and RemoveNoLockHints does not depend on position. A null or empty expansion still leaves sql unchanged, so the NOLOCK fix after it still applies. The comment and the doc summary must be updated to describe the new order.

Tests should cover a query with a NOLOCK hint before a wildcard SELECT, with the caret on the wildcard, and check that the right columns get expanded and the hint is removed. They should also check that a failed expansion still strips NOLOCK.